When a content host's content is swapped to or from something that isn't a FrameworkElement (a plain string or data object, say), the content-change handling throws a NullReferenceException. Non-element content should be accepted and simply count as already loaded, so anything waiting on the loaded signal doesn't hang or crash.

The content-change handler casts both oldContent and newContent to FrameworkElement with "as". It then uses the result directly. For the old content it sets ContentLoadedEvent and unhooks Content_Loaded from Loaded. For the new content it checks IsLoaded to decide between setting the event at once and waiting for Loaded. When the content is not a FrameworkElement, the cast yields null, and both the unhook and the IsLoaded read throw. Content can legitimately be any object, so this is a real crash path.

I'll guard both sites instead of bailing out early, because the event bookkeeping around them still has to run. On the old side, ContentLoadedEvent.Set() already runs before the unhook, so only the unhook needs skipping. On the new side, a null cast should be treated like already-loaded content: no Loaded event will ever fire for it, so leaving the event reset would block waiters indefinitely. Tests should swap from element to non-element content and back. They should assert no exception and that ContentLoadedEvent is signaled after non-element content is set.